Listing data connections fails or misbehaves because the query joins the connection class with Person and then asks for an unqualified ID column. If Person also has an ID, that column is ambiguous. The list should load reliably and show the connection's own ID.

The column list for the data-connection query is built with String.Format and the class name. Every other connection column is qualified as "{0}.Name", "{0}.Description", "{0}.Status" and so on, and the user name is taken as Person.USER_NAME. ID is the only column left bare. The comment already says the join brings in Person columns, which is why everything else carries the class prefix. Probably Person has its own ID, so the database either rejects the bare ID as ambiguous or picks one by its own rules.

The fix is to qualify ID the same way as its neighbours, giving "{0}.ID". That keeps the pattern the rest of the list already uses, and I don't have to rename or alias columns in the join. With the left join, rows that have no responsible user still return their own connection ID, because the value now always comes from the connection table. The column order stays the same, so code reading the result by position should be unaffected, though it is worth checking. A test should load connections both with and without a responsible user and check that each row's ID matches its connection.